Test fixtures use private-range IP addresses such as 10.0.0.1 and 10.0.0.2 as sample values. They should use loopback addresses instead, so the tests never reference a routable internal network and read as self-contained. Assertions should otherwise check exactly what they check now.

The binding test NetworksAreCheckedThroughProxies stubs the Java host's TestNetwork call to return true. It then calls Network.TestNetwork with "10.0.0.1" and port 443 and asserts that those same arguments reached the host. The address is only a literal that flows through the marshalling, so its value does not matter to the check. Swapping it for "127.0.0.1" keeps the test's meaning, as long as the call and the expected argument array change together. Otherwise the Args comparison breaks.

The same cleanup applies to the RemoteAgentStatus save/load round-trip test. There "10.0.0.2" in NetworkAdapterInfo.IpAddresses becomes "127.0.0.2", in both the setup and the loaded-value assertion. I leave the proxy host, port and other values alone. The tests should still pin down that arguments pass through unchanged and that adapter IPs survive serialization. Neither depends on which address is used.